The tuples that iterating the cell map hands back use terse element names (i, j, val), which makes calling code hard to read. The elements should be called row, column and value, and every caller should keep behaving exactly as it does today.

SetDimensionsAndPlane finds the first entry from CellsMap.Iterate() whose flag is true. It builds a Cell at those indices and reads CellHeight and CellWidth from it. It then gets the grid origin by stepping back from the cell's Points[0, 0]: along Plane.XAxis by the first index times CellWidth, and along Plane.YAxis by the second index times CellHeight. Once the tuple elements from Iterate are renamed to row, column and value, this method probably no longer compiles, so it needs updating.

The fix is a straight rename: i becomes row, j becomes column, and val becomes value, each in exactly the place it was used. Pairing row with XAxis and CellWidth reads oddly. I won't swap anything here, because that would move the computed origin. Whether the pairing is right needs a separate look. If no cell is set, FirstOrDefault still returns the default tuple, so that path behaves as before. Other users of Iterate across the project probably need the same rename. A test should use a map whose first filled cell has different row and column indices, and check that the plane origin, CellWidth and CellHeight are unchanged.